The Fourier plot element no longer builds against the reworked form plot base classes. Pen and brush keys for the axis, tolerance, warning, suppression level, bar and out-of-range colours are still read as instance members. The length-unit check still uses a unit value that is no longer the right one to test against. With the current usings, `Vector` may also resolve to the wrong type. The element should build again and behave as before: same pens and brushes, same mm/µm versus inch labelling on the Y axis, and the same property ordering in the editor.

Today FourierplotElement reads its pen magazine keys as instance members. It uses this.AxisPen for the axis line and labels, this.WarnLevelPen and this.TolerancesPen for tolerance lines, and this.SuppressionLevelPen for the suppression line. Bar colouring uses this.OutOfToleranceBrush, this.OutOfWarnBrush, this.OutOfSupressionBrush and this.BarBrush. InitializePenMagazine hides this.BasePlanePen and this.NotEvaluatedLinePen, and AdjustProperties looks up the descriptor at this.AxisPen. In the reworked hierarchy, the shared keys such as AxisPen, TolerancesPen, BasePlanePen and NotEvaluatedLinePen are declared as protected const strings on the generic form plot base. A C# constant is static, so reaching it through this is a compile error. The only fix is to name the key bare, or qualify it with its type. Other plot elements are moving the same way: the plane plot drops the PlotBase. prefix and uses TolerancesPen directly.

I reference the keys unqualified rather than writing GenericFormplotBase<...>.AxisPen with the full generic arguments. Full qualification would be noisy, and the bare name resolves through inheritance to the same constant. The Fourier-specific keys (WarnLevelPen, SuppressionLevelPen and the four brushes) probably live in the bar plot base or in this class. They need the same bare form if they are also constants. That is an assumption for keys not declared on the generic base, so I still need to confirm where each one is declared. If any turns out to be an instance property, the bare form still compiles and means the same thing.

The unit check is the second issue. LabelingYAxis compares GlobalSettings.Settings.UnitOfLengths against TypeOfMeasureUnit.Metric in two places. The first picks UnitValue.MmString versus UnitValue.InchString. The second is inside the branch where endY - startY is less than 0.1: there the unit factor becomes 1000 and the label becomes "µm" or "1/1000" plus the inch string. The enum member to test is now LengthAsMm, and the sibling plot element switches its ScaleTickBoundingUnit and PrintUnit checks the same way. I keep the comparison direction (equal means metric) so the label logic is unchanged. Inch users still get inch and 1/1000 inch. Whether TypeOfMeasureUnit has other members that used to fall into the non-metric branch still needs a look, but an equality test keeps whatever partition existed.

Third, I add a using alias that binds Vector to System.Windows.Vector, next to the existing Point alias. The sibling line plot file gets the same alias alongside Point. With the added WELVIREL namespaces in scope, Vector is probably ambiguous or could bind to another type, and the alias pins it without touching call sites. Vector3D and Point3D stay as they are.

Nothing else in the element's logic moves. The 2 mm overshoot on the axis end point, the colour priority order (tolerance, then warning level defaulting to 0.75 of the tolerance, then suppression, then plain bar), and the placement of YAxisLogarithmic one position after the axis pen all stay as they are. Beyond this file, the other form plot elements and any code that used PlotBase.* pen keys need the same treatment. The legend visibility calls for NotEvaluatedLinePen have to keep pointing at the same key string, or the magazine would silently create or miss entries.

A test should check that the pen magazine of a FourierplotElement has BasePlanePen and NotEvaluatedLinePen hidden, and NotEvaluatedLinePen hidden from the legend. It should check that, for a small amplitude range, the Y-axis label reads µm under the metric setting and 1/1000 inch otherwise. It should also check that the YAxisLogarithmic descriptor sits directly after the AxisPen descriptor. The bar colour chosen for amplitudes above tolerance, above warning, above suppression and below suppression is also worth pinning.